The map editor leaks image memory. Every time the minimap is redrawn, a new bitmap is assigned to the mission picture box, and the old bitmaps are never freed. If someone edits maps for a long session, memory and GDI handles keep piling up until the app slows or fails. Superseded images should be released.

The redraw routine loads the minimap with ImageHandler.LoadBitmap and clones it into the backup copy _bmp. It then draws the setup area and zones onto that copy and assigns the result to picMission.Image. When there is no minimap, it assigns the _nominimap.dds fallback instead. In both paths the bitmap that was in picMission.Image before is just overwritten, and in the minimap path so is the earlier _bmp. Nothing disposes them, so each redraw leaks GDI-backed bitmaps. I take the current picture box image before reassigning anything and dispose it only at the end, once the new image is set, so the control never points at a disposed image while it paints. I also dispose the old _bmp before it is replaced by the new clone.

One case needs a look: if the previous picture box image is the same object as _bmp, it gets disposed twice. That is probably harmless but should be checked. The map-switch handler sets _bmp to null when a new map is selected, so it needs the same dispose step. The same pattern probably applies to other picture boxes, Pens and Graphics objects elsewhere in the app. A test should redraw many times in a row and switch maps, then confirm the handle count stays flat and no ObjectDisposedException occurs during paint.